The list control has three off-by-one bugs. Scrolling down near the end can hide rows starting from a negative index. GetNeighbours returns nothing for the first row. The can-scroll-down check reports true when the window already ends at Count. Each should report and behave correctly at the edges.

In ScrollDown, First is clamped to Count minus Visible. The hide pass then runs from First minus step. When the clamp moved First back by less than the step, that start is negative, and the loop relies on a try inside SetVisibility to swallow the bad index. I'll start the range at Math.Max of zero and First minus step. That keeps the hide pass over real rows and stops it from relying on the catch. Rewriting SetVisibility to skip negative indices would also work, but it would still hide the caller's mistake.

GetNeighbours guards with index greater than zero, so row 0 gets an empty list. That should be greater than or equal. The scroll-down property uses First plus Visible less than or equal to Count. It becomes strictly less, so it matches the point where ScrollDown stops moving.

A test should pin down the scroll case. With 5 items and height 100, scrolling down by 3 should leave First at 1, item 0 hidden and item 1 visible. That window-level test probably needs a display.